In the StoryManager coroutine that sets the start flag before changing scenes, a single-use local variable holds the found ButtonStartPicture only to set StartFlag to 2 on it. Tidy this so it reads more directly, with no change in behaviour.

Right now the coroutine yields a frame. It then calls FindObjectOfType<ButtonStartPicture>(), stores the result in flag2, and on the next line sets flag2.StartFlag = 2. The local is never used again. Setting the flag right on the lookup result does the same work: one call, one property set, in the same order, before the non-additive LoadScene. I'll leave the surrounding comments about the scene unloading and the GameScene fade-out not being reached as they are.

One thing changes meaning a little. The existing comment says that if no ButtonStartPicture is live, "the next line throws". Once the lookup and the assignment share one statement, that wording is wrong, so I'll change it to say the setter call throws. A null lookup still throws before the scene changes, just as it does today. A test should confirm that StartFlag is 2 when StartScene opens.